The tests hard-code magic numbers that production code already defines: the logger's memory size, the session limit, and the flag units code. If any of these changes, the tests break or silently test the wrong thing. The tests should follow the real definitions instead.

The expected "% Used" label text in this test divides `used * 100` by a literal `8 << 20`, which is 8 MiB. The percentage is only right while the logger device really has that much memory. If the device memory size changes, the assertion fails even though the UI is behaving correctly. Keeping the test honest means computing the expectation from the same value the form uses, so I will reference `Logger.Logger_Device.Memory_Size`.

The same problem shows up elsewhere. The session test asserts a bare 2 after a third log closes the oldest, and the RX tests use 49 for flag units. Those become `DataModel.Max_Sessions` and `Data_Item.UNITS_FLAG`. I'm leaving the rest of the formula, including the +1 and the KB rounding, as it is. The test should still pin the exact label format and the log count. It should also check that the session count caps at the limit and that the oldest run ("a") is dropped while "b.SDL" is kept.